In the rule engine's loading-condition ordering, the block that moves the full-load condition to the front of the list and pushes its ENEX_11_FHL load set to the end keeps that condition in a variable named `temp`. The name says nothing about what it holds, so the block is harder to read and review than it should be. Give the variable a name that describes its contents, and leave the behaviour exactly as it is.

The current code looks in `list` for the entry whose `Value` is `EnumLoadingCondition.FullLoad`. It keeps that entry in a local called `temp`, removes it at its index and inserts it at position 0. When that condition has more than one child and one of them has the id `EnumLoadSetId.ENEX_11_FHL`, the code removes that composite and adds it again, which probably moves it to the end of the children. In the middle of a long rule method, `temp` says nothing about what it holds. I'm renaming it to `fullLoadCondition` at every use. That covers the declaration, the reassignment from `list.Find`, the null check, the `Insert`, the `Children` checks, and the `Remove` and `Add` calls.

The variable is first set from `CsrsContainer.Resolve` and then overwritten straight away by `list.Find`, so the resolved instance is never used. That is tempting to clean up. But resolving from the container might have side effects, so I'm leaving it as it is and keeping this a pure rename. The outer `list.Find` and the inner null check are also redundant, and I'm keeping them too. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. An existing test of the load-set ordering should still show full load first, with ENEX_11_FHL last among its children.